Every test class in the Ceres tests keeps its own private copies of the same few helpers. They build a host from command lines, run lines and collect the output, find the polarity copy under a head, read a property-grid row's text, and make a temp file path. The copies have drifted apart: different user roles, different row-name matching, Single versus SingleOrDefault. A fix in one copy does not reach the others. The test classes, starting with the SIM tests, should share one helper set so they all behave the same and new tests can reuse it.

SimTests has three private statics. Run(params string[]) news up a Host and executes each line. Copy(head) picks the single child whose type matches the head's, using Single. Row reads PropertyGridRows at UserRole.Developer and matches only "Category | DisplayName". Other classes do nearly the same with small differences. FullMsTests takes the host, uses SingleOrDefault, and matches bare DisplayName at ApplicationSpecialist. PrmTests reads rows at Administrator. SettingsTests and SaveLoadTests each keep a Run(Host, lines) returning concatenated output, plus TempFile.

I'll put one internal static class in the test project and bring it in with using static in each test class. Once that is imported, the host-building helper could still be called Run, because Run(params string[]) and Run(Host, params string[]) are separate overloads and no call here could match both. Even so, the builder gets a distinct name, and every Run("…") call in SimTests and PrmTests switches to it. Copy takes the head and returns SingleOrDefault, which FullMsTests and the AIF tests need so they can assert null after polarity goes back to single. In SimTests a missing copy would now show up later as a null dereference, not a Single failure. That is an acceptable trade.

The risky part is Row. It has to serve both the bare-name callers and SimTests' "SIM | Resolution" style, so it matches either form. It also has to use one role, and I'm choosing ApplicationSpecialist. SimTests read at Developer and PrmTests at Administrator, so I still need to check that every row they read is visible at ApplicationSpecialist. The host's own "role" commands don't affect what Row sees. A bare name that appears in two categories would also trip Single. The existing assertions on resolution, AGC target, isolation window and the PRM rows should pass unchanged. That passing run is what confirms the shared helper is a real replacement.